The DS401 I/O profile tests leave two grouped views unchecked. The digital inputs are paged through the cmbDigitalInputs combo box. Nothing confirms that an LED in the second row, such as picDigitalInput09, turns gray on another group and shows its real bit again after the user switches back. The analog inputs are paged in blocks through cmbAnalogInputs. Nothing confirms that settings from the settings dialog take effect on a last block that is only partly filled. Regression tests should pin down both behaviours.

The existing tests cover clicking a digital output and how analog input ranges and "N/A" values are shown. They never switch groups and come back, and never use the settings dialog on a block other than the first. Both are places where index arithmetic can go wrong. A second-row LED has to map to the right bit for the selected group. A partly filled last block has fewer real channels than the block holds, so a loop bounded by the full block size, or by the total count, could skip or misplace its entries. I am adding tests only. Whether the plugin already handles both cases still needs confirming when they run.

For the digital case I prepare the bus with bus.SdoDl on 0x6000 sub 0, open the profile and check that picDigitalInput09 is "green". Then I set SelectedIndex to 1 and expect "gray", and set it back to 0 and expect "green" again. The round trip matters. A single switch would not catch a view that fails to redraw the first group's real state.

For the analog case I configure 0x6401 sub 0 with 10, which is probably a channel count that leaves the second block partly filled. I select block 1 and answer the dialog through PluginHarness.AnswerDialog. I set the NumericUpDown tagged "2" to 1000 and press "OK". After Tick(io, 3) I assert that inputMaxValues[0] reads "1000", so the new maximum reaches the visible label of that block. Both tests end with Close(io, bus) like the others.